In BuildCommitResult, the local called validStages holds every column passed in, including those with blank or whitespace names. The name suggests they have already been filtered, which misleads anyone reading the checks that follow. Rename it so the name matches what it holds. This is a readability cleanup only: save errors, WIP limits and stage names must stay exactly as they are.

BuildCommitResult copies the incoming stages into a list called validStages, but nothing filters that list. Every later use applies its own filter. The NoStages check counts only entries whose Name is not null or whitespace. stageNames drops blank names after selecting them. wipDict keeps entries with WipLimit > 0 and a non-blank name, then applies DistinctBy on Name. Because each consumer already filters, the "valid" in the name is simply false, and a reader could think blanks were dropped earlier and trust data they shouldn't. The sibling list is already named allSteps, so I'll call this one allStages and make the pair match.

I considered pre-filtering once into a real "valid" list and simplifying the three uses instead. That would change more lines, and it risks quietly altering an outcome such as which duplicate's limit wins, so I'll limit this to the rename. The comments already describe the blank-name handling correctly and can stay. Other views in the same sweep are getting similar renames, such as isActive to isCurrent and u to nameUpdate. Existing tests should keep passing without edits: all-blank stages give NoStages, an empty step stage gives UnassignedSteps, and duplicate limited names keep the first limit.